Creating a texture from a sprite goes wrong for sprites packed into an atlas whose atlas area is smaller than the sprite's nominal size, for example when transparent borders are trimmed. The copied pixels and the new texture's dimensions disagree. The result should be sized to the sprite's actual pixel area in the atlas, so these sprites convert cleanly.

Right now CreatTextureFromSprite allocates the new Texture2D from sprite.rect, but it reads the pixels with GetPixels over sprite.textureRect. For a plain sprite the two rects match, so nobody notices. For a tightly packed or trimmed atlas sprite, textureRect can be smaller than rect. The pixel array then has fewer entries than the texture expects, so writing it back probably fails or leaves the image misaligned. The fix is to size the texture from textureRect.width and textureRect.height, the same region the pixels come from. Both stay truncated to int, as the summary comment says, and I'm rewording that comment to say "the size they take in the atlas".

I could keep the full rect size instead and place the trimmed pixels at textureRectOffset inside a transparent canvas. That means extra padding logic and clearing the rest of the texture, though. Matching the read region is the minimal, consistent change. Callers that assume the output is rect-sized still need a look. A test should check two things: a trimmed atlas sprite yields a texture of textureRect dimensions whose pixels equal the source region, and an untrimmed sprite's output size is unchanged.